When a player opens a panel from the play screen, such as the line panel's gift, the task grid's roulette or the shop reached from it, and then closes it, the board stops answering touches, so the level can't continue. The board should take shots again after such panels close, and a test should guard this.

The panel code switches the board's touch on and off in GameManager by finding PlayTouchArea and CameraAnchor with a full GameObject.Find path. Find by path skips inactive objects, so once PlayTouchArea is switched off, the call meant to switch it back on finds nothing and touch stays off. I plan to find the active parent first and then use transform.Find for the child, since transform.Find also finds inactive children.

For the regression test in HallTests, I want to start a level, open and close the gift, roulette and shop panels, then shoot and expect ClearPopup. Start and Shoot already do the level start and the shot in the play tests, but they are private. I'll make them internal instead of copying them, so both suites share one way to start a level and resolve a shot.